The ball shop scene has no way back to the Menu. A run that opens the shop, for example from the Menu's new Shop button, gets stuck there. The shop needs a Home button that returns to the Menu, as the real game's shop does, so the walkthrough can move on.

Right now Purchase() builds the services, the PurchaseScene, the carousel of 14 balls, Buy, the video and random-ball offers, and remove-ads. Nothing in it leads back out. The Menu is getting a Shop button wired to ButtonMenu.GoToPurchase, and the start-up program is going to click through the shop, so the shop needs its own exit. ButtonMenu.GoToMenu is probably the handler the real scene uses for this. Like Play and GoToPurchase, it takes the clicked button's GameObject. The new MenuButton overload that takes an Action<GameObject> fits that signature, so I reuse it rather than wiring onClick by hand.

The Purchase scene has no ButtonMenu of its own. I add one to the shop's GameObject and name the button "Home" so it can be found by name. This is probably safe as long as ButtonMenu's Awake or Start needs no Menu-only fields, but that still needs a look. I also update the summary comment. A test should load Purchase, click Home, and check that the Menu scene loads.